When chart data is written out per channel, each channel should come from the curve at its own position in lineChart2's curve list. Today one selector value always reads the first curve, whatever position has been reached, so output can repeat or mismatch curves.

Right now a switch on i picks the curve. Case 1 always takes CurveList[0], and every other case, including default, takes CurveList[n]. After that, n is incremented no matter which branch ran. So cases 2, 3 and default are identical. Case 1 only agrees with the others when n happens to be 0. If i is 1 at any later point, that channel is written from curve 0, and the counter still advances past a curve that never gets used. The branches add nothing except that special case, and the special case is probably the wrong one.

I'm dropping the switch entirely and indexing with n++ directly. That keeps curve selection tied to the running position, which is what every branch but one already did. Going the other way, and giving more values of i their own fixed indices, would spread the same inconsistency further. One behaviour does change: if i is 1 while n is not 0, this now takes curve n where it used to take curve 0. Nothing else in the loop needs to change. I still need to check that the number of iterations never exceeds lineChart2.GraphPane.CurveList.Count, because n++ will index past the end if there are more channels than curves. A test should export several channels and confirm that the k-th channel's rows come from curve k, including the case where i is 1 after n has already advanced.